In TabMng.Exit, the per-category score parts sit in an array named `me`. The name says nothing about the contents, so the scoring code is hard to read and check. The contents are day bonus, day time, meat, tree, iron, coal and key points. The array should get a name that makes its purpose clear. Scoring behavior must not change.

Exit fills a seven-slot int array with one weighted value per category. It stores (day+1)*100, then dayTime*0.15 cast to int, then meatCount*3, treeCount, ironCount, coalCount*2 and keyCount*6. It sums the slots into `scroe`, passes that to SharData.instance.SubmitScore, and shows it as "N POINT" in stopTexts[0]. The array's name, `me`, is the only confusing part. Anyone reading the sum or the later display code has to work out what `me[i]` stands for.

I'll rename the array to `points` and keep the order, weights and int casts exactly as they are. That way the submitted total stays the same. I'm leaving `scroe` alone to keep this change narrow. Any later uses of the array in Exit, probably in the stopTexts updates, need the rename too, so the method has to compile cleanly. For a test, fixed SharData counts should give the same total and displayed text as before.